If I pick a second photo album while the first one is still loading in the grid, the two loads overlap and the grid can end up showing the wrong album or a mix of both. Each album switch also leaves the old thumbnails undisposed, so handles and memory pile up over a session. Choosing an album should always show only that album, and switching should release the old pictures.

Right now updateImageContainerThread runs on a worker thread for each album click, with no coordination between runs. A second click starts a second run while the first is still adding pictures, so the grid can end up with leftovers or a mix of two albums. The clearing path calls ImageContainer.Controls.Clear(), which only detaches the PictureBoxes. It never disposes them or their BackgroundImage thumbnails, so handles and bitmaps leak.

I'll mark the method [MethodImpl(MethodImplOptions.Synchronized)] so runs serialize and a later album waits, then rebuilds from scratch. That beats a hand-rolled cancel flag. I'll snapshot the controls before Clear, then dispose each picture's BackgroundImage and the control itself. That assumes every grid child has a thumbnail set, which I still need to confirm. The test should click album B then A and check that only A's images remain after waiting. It should also check that an earlier PictureBox is disposed.